The form's event handlers are hard to read and maintain. Many declare locals at the top, set them to null and assign them later. They copy colours into throwaway variables, compare booleans against a `true` flag, and carry casts the compiler does not need. Several reuse vague names like `text`, `num` or `ex2` for very different things. One method also carries an interop attribute and an unused import. I want these handlers tidied so each one reads plainly and says what its values mean. Nothing the user sees or does should change, including the XML export, mail, dial, Notes and contract-text handlers.

The handlers mostly work, but they are written in a style that hides intent. In the XML export handler, `sqlConnection`, `dataTable`, `stringWriter` and `sqlDataAdapter` are declared up front as null and assigned further down. The mail, dial and Notes handlers each declare `string text = null` and then assign it before the lookup. The colour updates after a contact search copy `SystemColors.GradientInactiveCaption` or `SystemColors.Window` into locals like `gis2` or `w2` before assigning `BackColor`. The seven contract-text handlers compare `toolStripchangegn.Visible` against a local `bool flag = true`. None of this affects behaviour, but it makes every handler longer and hides what the value actually is.

My plan is to declare each local where it first gets its real value and to give the lookup results names that say what they hold. In the mail handler the name is `adresse`, in the dial handler `nummer`, and in the Notes handler `kontaktid`. Using one name like `text` for an address in one place and a phone number in the next is exactly what invites mistakes. I keep the start values as they are. The mail and dial handlers still fall back to `mailadr.Text`, and the Notes handler still starts empty, as its comment explains. Renaming must not touch those defaults. In `dailcancelbt_Click`, the outer `ex2` only exists so the catch block can copy `ex3` into it. I drop it and log through the catch variable directly. The tab-index switches in the HTTP and HTTPS handlers can switch on `tabControl1.SelectedIndex - 2` directly. Both keep the same case values, so the documented mapping of tabs to addresses stays intact and the two handlers stay in step.

The casts are redundant, but I check each one rather than strip them blindly. `Items.Add` takes `object`, and `RunWorkerAsync` has an `object` overload, so passing a string chooses the same call. For `WriteXml`, a `StringWriter` only matches the `TextWriter` overload, so dropping the cast does not cause ambiguity. The one place I need to be careful is `OnCallStateChanged`. It compares `call` with `currCall` through `(object)` casts, and the comment says it is a reference comparison. If `JulMar.Tapi3.TCall` defines its own `==`, removing the casts would change what the check means. That still needs a look before I simplify it. The plain form is only right if the type uses default reference equality.

The `[MarshalAs(UnmanagedType.U1)]` on the `disposing` parameter of `Dispose` does nothing for a managed override. Removing it lets me drop `using System.Runtime.InteropServices`. I still need the compiler to confirm nothing else in the file depends on that namespace. The other touched files get the same kind of cleanup: a duplicate `using System.Text`, colour temporaries, and locals that were declared early and set to null. So this is a consistent style pass, not a local fix.

I deliberately leave the logic alone. The export still builds the adapter even when `Open` failed, and it still checks the connection state before `Fill`. The redundant `sqlConnection != null` and `dataTable != null` checks stay too. Changing those belongs in a separate, intentional change, not a tidy-up that promises identical behaviour.

For verification, the project has to build cleanly. I also want tests or manual checks that pin the behaviour that must not move. Choosing a listed contact opens its email address or dials its office number, and unmatched text is used as typed. The Notes action does nothing without a name match. Tabs 2 to 8 still open the same addresses over HTTP and HTTPS. Editing any contract text flips the green indicator to the changed state only once. Cancelling a dial still logs a failed hangup instead of raising it.